Keys for alarm filters and server entries are built and looked up through scattered numeric casts between the alarm class enum, alarm level, server numbers and dictionary key types. This is fragile: a mismatched cast can quietly miss a filter bucket or corrupt a composite server key. Lookups and keys should use consistent types directly, and filtering and alarm confirmation should behave exactly as before.

The composite server key puts topServerNumber in the high 32 bits and adds serverNo after casting it to int. ConfirmOrEndAlarm recovers the top server id with key >> 32, so the low half must never borrow from the high half. If serverNo is an unsigned or wider type, the int cast could turn a large value negative and shift the recovered top server id. Dropping the cast lets serverNo widen to long on its own, so the documented layout holds, for example (3 << 32) + 5 = 12884901893. I should still check serverNo's declared type to confirm it never exceeds 32 bits.

The card-result bucket in BrushCardFilterTypeList is added and looked up with (uint)UiAlarmClassDefs.CashCardResult. I'd rather key that dictionary by the enum itself, which is probably a declaration change elsewhere, and then pass the enum value directly. The same applies to the alarm level lookup in the filter-type resolver: byLevel is keyed by int, so alarm.Level should be an int and need no cast. Every writer and reader of these dictionaries has to change together, or the code will not compile. A test should pin the key round trip at high serverNo values and check that card-result alarms still resolve their filter type.